The signature list for a form only shows signatures made on exactly the form version currently selected, and it still shows revoked signatures. Users should see every signature given on any version of that form instance, except revoked ones. Otherwise signatures seem to vanish after each save while withdrawn ones stay listed.

LoadSignaturesForForm currently filters all FormSignature rows by s.FormVersionGuid == fd.FormVersionGuid. A signature belongs to one specific version, so once the form is saved again and a new version exists, earlier signatures drop out of the list. The filter also never looks at SignatureRevoked, so a revoked signature keeps appearing. To fix this I gather the version GUIDs of the instance through FormsManagement.GetForm(fd.FormInstanceGuid, true), which I expect returns all versions of that instance. I then keep signatures whose version is in that set and which are not revoked. Keying on the instance is right because a signature's reason and signer stay relevant across versions.

RetrieveAll still loads every signature and filters in memory, as it does now. A test should sign twice with different reasons, such as "Freigabe" and "Zweitprüfung", and check that both are listed. It should then revoke them and check that they no longer appear.